The method that builds new landscape walls along a terrain host is hard to read and risky to change. Almost every local uses a cryptic two-letter name, such as ai for the ground profile, ao for the wall list, ax for the top/bottom flag and ay for the wall index. Reviewers have to keep a mental map of these names to follow the transaction flow and the void-cut loop. I want the locals and the nearby comments to say what each value is. Behaviour must stay exactly the same.

The method has a clear sequence. It builds a ground profile from the host and curves and checks that the chosen wall type is a basic wall. It picks a level, either the host's own or the one nearest the lowest Bottom value. Then it opens a TransactionGroup and creates one wall per span inside a first transaction. Each span gets a profile wall if it is a Line. Otherwise it gets an arc wall that runs from ToFeet(10) below the lowest Bottom to ToFeet(10) above the highest Top. After that it runs top cuts and then bottom cuts through AddVoidCuts in batches of eight. It finishes the walls before a second transaction, then joins, unjoins, verifies and writes path records inside that transaction, then assimilates the group or rolls it back. The logic is sound. The problem is that names like ai, ao, ar, @as, ax, ay, bb and bd hide it. The comments have to refer to those letters too, for example "Each wall pairs with ai.Spans[ay]" and "be=0.25 and bf=0.5".

I plan a rename only, with no restructuring. I could pull the cut loop or the span-normalisation arithmetic into helpers, but that would mix a behaviour-risky change with a readability one. A rename is easy to review line against line. The new names follow what each value is: hostId, profile, wallType, level, group, walls, baseZ, topZ, runId, span, levelCurve, wall. For the cut loop they are bottom, index, solids, heights, segment, piece, from and to. The batch counter becomes i. I update the comments that quote the old letters so they stay true, for example "profile.Spans[index]" and "from=0.25 and to=0.5".

Scoping needs care because C# rejects a local that shadows another local in an enclosing scope. Both transactions can be called transaction because each lives in its own using block, and the first block closes before the second opens. The name span appears in the creation foreach and again in the cut loop body. Those are sibling scopes, so that is fine. The lambda parameter in the final Select can be called wall because the foreach that declares wall has already ended. The level lambda's parameter becomes candidate so it does not clash with level, which it sits inside the initialiser of. The names from and group are contextual keywords, and they only matter inside query expressions. The method uses none, so they compile as plain identifiers. The local bottom does not collide with profile.Bottom because one is a local and the other is a member access.

I have to keep every expression the same, apart from names. That covers the height argument topZ-baseZ and the offset baseZ-level.Elevation passed to Wall.Create, the half-open loop span.First to span.Last, and the reads at segment and segment+1. It also covers Skip/Take of 8, the false-then-true order of the cut passes, and the !settings.PreviewOnly arguments. Reusing one runId for every wall must stay as it is, with the GUID created once before the loop.

Nothing outside this method should need to change. Every callee keeps the same name and argument order: BuildGroundProfile, CreateProfileWall, WallPlanner.CreatePartSolids, AddVoidCuts, FinishWalls, JoinWalls, UnjoinWalls, VerifyWalls and WritePathRecords. The early branch to UpdateExistingWalls stays as it is.

For tests, a build proves the scoping is legal. A behavioural check should then create walls over a host with a mix of line and arc spans. It should confirm the same number of walls in span order, each storing the same run GUID, and the arc walls at the expected base offset and height. It should confirm that preview runs skip JoinWalls while full runs call it, and that a failure inside the group still rolls everything back.